The 3D view no longer builds. Its partial-class parts disagree on the names and types they use for the same things. Examples are the camera animation that runs when a navigation-cube face is clicked, the plane elevation used to order floors, the rebar layer refresh, and the zoom-to-fit after a load. The parts need to agree so the view compiles again. Clicking a cube face, floor ordering and the automatic fit after loading should behave as before.

The hit test for the navigation cube now returns the surface-part type, and the click handler passes that part straight to AnimateCameraToFace. This file still declares the method as taking a ComparisonBinding, so the call can't bind. The clean fix is to change the parameter type to the part type the cube produces, rather than convert between the two types. The method body then has to read camera-relevant data from the part; I still need to check that those members exist on it. The other three mismatches are of the same kind. The floor sort reads Elevation while the plane type probably exposes ElevationZ. The load path calls UpdateRebar3DVisuals and ZoomToExtents, but the rest of the view probably names them UpdateRebarVisualizationLayer and ZoomToFit; I need to confirm both exist with no arguments.

I could add forwarding aliases, as the companion members file does for fields. But another layer of duplicate names would make the view harder to follow, so I'll rename the call sites instead. Plane ids missing from the lookup still sort last through double.MaxValue. The deferred fit still runs at ApplicationIdle only when there is no explicit focus request, and the flag is reset afterward. Tests should check three things: the view compiles, clicking a cube face animates the camera, and floors come out in ascending elevation order.